The tax office edit form crashes in two places. Opening an office that has no city assigned throws an exception. Leaving the office code field empty or typing something non-numeric also throws an exception. Opening an office with no city should work and leave the city unselected. A bad code should show a normal validation message instead of crashing.

When the form loads an entity, it assigns `ent.nrMiasta.Value` to `cmbMiasto.SelectedValue`. Because `nrMiasta` is nullable, any office with no city throws before the rest of the fields are filled. In the code validation handler, the text is stripped of mask underscores and then passed straight to `int.Parse`. So a field that is blank after stripping, or that holds non-digits, throws instead of failing validation. The handler already has `e.ErrorMessage` available, so the fix is to use it.

For the load path, I set `SelectedValue` only when `nrMiasta.HasValue`. I don't invent a default city, because that would quietly change the data if the user then saved. For the code field, I switch to `int.TryParse`. On failure I set the message "kod urzędu musi być liczbą" and return early, so the auto-numbering and the duplicate check below never run with a bogus number. A side effect is that an empty code now fails validation, even though the `i == 0 && xNag.nrAuto` branch suggests zero is meant to trigger auto-numbering. It is worth checking whether an empty field should count as zero in that case. Tests should cover loading an office whose `nrMiasta` is null, and validating "", "abc", and "12_".